When a player closes a rewarded ad before earning the reward, the game currently mishandles it. The player should get nothing, but the next rewarded ad should still load so the following offer works. This needs handling and test coverage for that path.

The services test drives rewarded ads through AdsManager.Instance.ShowRewarded with a counter callback, and it checks AdsMaxManager.IsRewardAdReady against a fake MaxSdk. That fake can already simulate no-fill. It cannot simulate a user who dismisses the ad early. So the close-without-reward path is untested, and the real handling probably either grants the reward anyway or skips reloading the next ad. I need to give the fake MaxSdk a ClosedEarly switch. The fake should then fire the hidden or closed callback without the reward callback. The manager's close handler must request a new rewarded ad no matter whether a reward was received, and it must call the reward action only on an actual reward event.

The test should show an ad with ClosedEarly set. It should assert that the reward count stays at 1 and that IsRewardAdReady is true again, which shows the reload happened. After that I reset ClosedEarly to false beside the NoFill step. That way the later "Ads not ready!" checks still exercise only the no-fill behaviour.